When a PUT is refused by the application's put handler (a denial or "not found"), the client first gets a success reply and the refusal arrives later, where it is taken as the answer to whatever request comes next. The client cannot tell that its upload failed, and every later request is answered out of step. A refused PUT should be answered with the refusal itself, in place of the success reply, and the next request should get its own proper answer. A test should pin both down.

Today, when a PUT begins, the session queues a Put work item on the thread pool that calls the application's put handler with the transfer stream. When the final PUT packet arrives (opcode Ack), the packet loop closes the transfer stream and immediately adds a Subscribe (success) packet to outgoingPackets. Separately, the worker adds an Error packet for NOT_FOUND and a BadRequest packet for DENIED or anything else. So a refused PUT produces two replies: success first, then the refusal, and that second reply is read by the client as the response to its next request.

I want exactly one reply, sent from the final-packet branch, and chosen by the handler's outcome. So I store the answer in a putAnswer field, preset to Subscribe when the work item is queued, and let the worker replace it on failure instead of posting it. A ManualResetEvent, putDone, is reset before queueing and set once the worker's switch finishes. The final-packet branch closes the transfer stream first and only then waits on putDone, because the handler is probably still reading that stream and may not return until it ends; waiting before the close could deadlock. The event starts signalled so a final packet that never started a worker does not block. Letting the worker send its reply directly was the other option, but only the packet loop knows when the final packet has come, so the ordering would stay fragile.

The test server needs a configurable PutAnswer. The test should refuse a single-packet PUT, expect BadRequest rather than success, then send a Close and expect NotImplemented, proving no stale reply is left in the queue.